When a cigarette reminder comes due, the phone should show a single notification for it, whatever Android version it runs. Today nothing makes sure the reminder is posted only once and under one stable id. On some versions it could end up as duplicate or separate entries in the shade. This matters because users see repeated or stacked reminders for the same hour. The wanted behaviour on both current and older Android releases is one notification, with sound and vibration. The hour should then be marked finished and the next reminder armed.

The existing test for a due reminder runs only once, on whatever SDK level the fake platform reports by default. It moves the first hour four units into the past, restarts the phone and waits for a notification line with the cigarette text and sound. It then waits for the 800 ms vibration and checks three things: the hour is finished, the next hour's reminder date is armed, and the program is on day 1. It never looks at the notification's id, and it never checks that only one notification exists. So a reminder posted twice, or under changing ids, would still pass.

The alarm path probably differs by SDK level, for example around notification channels. I want the test to become a theory over BuildVersionCodes.P and an older level, 25. Each case sets Build.VERSION.SdkInt and restores it to P in a finally block so other tests don't inherit the older level. The expected output now includes the id, 1331, so the fake phone's notification log has to print that id, and the production code has to post under it on every version. I also wait for the wake lock release. That way the whole receiver run has finished before I count, and a late second post can't slip past. Then I collect every "(notification N:" id in the output and assert exactly one distinct value, because the phone treats posts under one id as one notification.

Other things probably need to move with this. The fake Android layer needs a settable SdkInt and id-bearing notification output. A drawable icon resource may be needed for the notification builder. The existing assertions on finishing the hour, arming the next one and the day number stay as they are.